The cam editor plug-in model code still imports the old `_3S.ElreVia.Core` namespaces and carries a leftover `Common` alias. The plug-in should build against the host's `PELTELOR.ElreVia` assemblies, so the host can load it and tests can exercise it.

This model file imports `_3S.ElreVia.Core`, `.Components` and `.Objects`. Its XML doc `cref` to `IObjectFactory.AcceptsParentObject` also names `_3S.ElreVia.Core.Objects.IObject` in full. The host framework now lives under `PELTELOR.ElreVia`, so these imports and the cref no longer resolve. I am swapping the prefix rather than adding aliases, because sibling model files need the same swap and one consistent prefix keeps things simple. The cref matters too: a stale fully qualified name there produces a doc warning, or breaks the build if warnings are errors.

The file also has `using Common = Lanrovel.PlcDesigner.CamEditor.Plugin.Model.Common;`. Sibling files are dropping `Plugin.Common` in favour of `Lanrovel.Motion.Contracts.EditorFacade`, which suggests that namespace is going away. Before I drop the alias I still need to check that nothing in this file uses `Common.` as a qualifier. A test should load the plug-in assembly by its name, create the system instances through `ComponentManager`, resolve the plug-in by its system interface, and add objects through the factories.